CutsceneContent still reaches the player through Player.local. The player class now lives as a global Player type, and its shared reference is Player.instance. Cutscenes need to keep working against that reference: puppet setup on start, binding the telegraph and signal tracks, blocking rumble, the rumble helpers, clearing the active cutscene on end, moving the player to the end spot, re-parenting, and the lighting toggle. Right now the file no longer matches the player API, so it breaks the build and cutscene playback. Point every player access at the shared instance so cutscenes behave as they did before.

CutsceneContent gets at the player in many places, and every one of them goes through the static Player.local. The start logic checks Player.local for null before calling InitializePlayerPuppet. Binding the timeline outputs looks up "Telegraph Track" and "Signal Track" by stream name and binds them to the Cutscene_Signal on Player.local.telegraph. Cutscene setup turns off inventory.repeatancy when preventRumble is set. The three rumble methods drive the gamepad motors and then reset them half a second later inside a DOVirtual.DelayedCall. End-of-cutscene code clears activeCutscene. SetPlayerToEndSpot, the unparenting fallback to root, and the lighting toggle on head, body, arms and legs all read Player.local too.

The player type has been reworked into a top-level Player class, deriving from Character, and its static reference is now called instance. Other call sites are moving the same way: Inkerton drops the PelbeLia.Player qualifier, and CameraController reads Player.instance. The fix here is therefore to rename the access, not to change any behaviour. I need every Player.local in this file to become Player.instance.

I could cache a Player field on the component at start, or pass the player in from whatever starts the cutscene. I am not doing either. The rumble lambdas re-check the static after a delay so they can handle the player vanishing mid-cutscene, and a cached field would weaken that check. SetPlayerToEndSpot already picks between the global player and activePlayerPuppet, and that logic depends on reading the static each time. A direct rename keeps every existing null check and ordering exactly as it is, and it matches how the rest of the project is being updated.

Some edge cases keep their current shape. The null guards in the start path, in the rumble methods, inside the delayed callbacks, and in the end-of-cutscene clear all stay, now testing Player.instance. Other paths still have no guard: the track binding, the preventRumble line, the unparent fallback to root, and the lighting toggle all dereference the player directly. Those will throw if no player exists, just as before. That behaviour is unchanged, not something I am adding. I also need to confirm that the new class really exposes the members this file touches: telegraph, inventory (with repeatancy, the body parts and UpdateInventoryObject), activeCutscene, and root. The class declares root, but some of the others are probably declared further down and still need a look. If any of them moved or was renamed, this file needs more than a rename.

Anything else in the project that still references Player.local, or the PelbeLia.Player namespace, has to change too, or it will not compile. I should search the whole project for leftover uses before calling this done. CameraController's switch to using static Player is one example of the pattern.

A test should start a cutscene with replacePlayerWithPuppet set and a live player, and check that the puppet is created and that the telegraph and signal tracks bind to the player's Cutscene_Signal animators. It should call each rumble method, then destroy the player within the half-second delay, and confirm the callback logs and returns instead of throwing. It should also check that ending the cutscene clears activeCutscene on Player.instance, and that SetPlayerToEndSpot uses the puppet when one is active and the global player otherwise.